The collection tests do not cover what happens when a player leaves the deck editor while the deck is still incomplete. Leaving should ask whether to discard the deck. Closing that question should keep the player editing with the cards intact. Without a test, this could silently lose a player's work.

The test opens the deck editor, drags a card out of the deck, and checks that Amount() reads "11 / 12". It then immediately adds a twelfth card. It never checks what happens if the player tries to leave at the 11-of-12 point. An incomplete deck probably cannot be saved, so pressing cancel there must not drop the player's edits without warning.

I'll insert the check at that point. The test clicks DeckEditWindow's cancel button and asserts that the popup's messageText contains "discard". It then clicks the popup's closeButton, confirms the deck's cardAmountText is still shown, and confirms the count is still "11 / 12". After that the test carries on as before with the wait and the drag to 12. Matching on "discard" with Contains rather than the exact wording keeps the test robust to copy edits. This case asserts only the close path. The discard-confirm path still needs its own check.